In the hero skill level-up panel, once the consume block is hidden because a skill reached max level, it stays hidden while the panel lives. Opening a skill below max level then shows no cost and may keep the max-level tip. Each skill should show its own state.

OnInit hides mConsume and sets mMaxLevelTips to the "HeroSkillUpPanel_MaxLevel" string when mLevel equals mMaxLevel. It has no branch for the below-max case, so it never turns the consume block back on or clears the tip. The level-up handler, after PlayHeroSkillLevelUp, repeats the same max check, and its comment even notes that the hidden state sticks. When the panel is reused for another skill, or re-initialized after a skill maxes out, the stale hidden state and the old tip text carry over.

I could have the level-up path or whatever reopens the panel reset the state. But OnInit is where the state gets decided, so the cleanest fix is to make it set both outcomes: an else branch that activates mConsume and clears mMaxLevelTips. The comment in the level-up handler needs updating to match. A test should run init on a max-level skill and then on a below-max skill, and check that the consume block is visible and the tip is empty.